If the host calls SetPreviewServer on the guest module before the maps client control has been created, the preview server settings are dropped. When the control is created later, it comes up without preview configuration. The settings should be kept and applied once the control exists, the same way the world server name and XML already are.

Today SetPreviewServer only does its work when MapsClientClass is non-null. If it is still null, nothing is stored, so the call is lost. The lazy creation path already copies _serverName and _xml into a freshly made MapsClientClass and attaches the Unloaded handler. Preview settings get no such treatment. The fix follows that existing pattern: keep the four arguments in fields, and after the control is constructed and configured, call SetPreviewServer again with them.

I only cache when both previewServerURI and payloadURI are non-empty. This matches the existing comment that empty URIs are ignored silently, so an empty call does not wipe out a good cached value. I use _previewServerURI != null as the marker that something was cached. A malformed URI is still cached, so it will throw again on the deferred call during control creation. That needs a look, because it moves the exception to a different place.

A test should call SetPreviewServer before the control is first accessed and check that the created control carries the preview settings. It should also check that a later empty call does not clear them.